When a Welnelor API request fails before it reaches the server, for example through a DNS failure or a timeout, the WebException handler crashes with a NullReferenceException. Callers should get the normal readable failure text, "Please contact Welnelor support", instead of an unhandled crash.

In the WebException catch block, errorMessage starts as "Please contact Welnelor support". Then it reads the X-SubStatus header through ex.Response.Headers. The code already null-checks Headers and the result of GetValues with ?., but not ex.Response. When the request never reaches a server, Response is null. That access throws from inside the catch block, which defeats the block's purpose, because it is meant to always produce a readable message.

The smallest fix is to null-conditionally access Response as well. A null Response then gives a null subStatus, the switch is skipped, and the default errorMessage is kept. I prefer this to a separate if around the block because it matches the existing ?. chain and keeps the flow flat. The comment needs updating so it no longer describes the throw.

A test should raise a WebException with no response and check that the default message comes back without a throw. It should also check that a response carrying X-SubStatus still selects its specific message.